When the duty batch and the roster import both set a user's schedules for the same day, the day can keep the wrong shifts: the result depends on where each one stores them, not on which ran last. The most recent write of the day should decide its schedules.

At present Planner_UpdateMultiRecord hands every field, Sche1..Sche3 included, to SetFields on plannerfield, and DutyChangeNames maps Sche1..Sche3 to Sche1ID..Sche3ID. The roster import instead writes ts_t_planner's sche_id column (an "a|b|c" string). Planner_Get then reads the day's schedules from these two different sources. So when the import rewrites a day the batch already set, or the reverse, the later write probably does not win. I want both writers to share one place. I will route the batch's Sche1..Sche3 to sche_id, sche_id2 and sche_id3 on ts_t_planner, pass every other field through SetFields as before, and drop the Sche entries from DutyChangeNames. Making the import write plannerfield as well would also work, but it would spread duplicate state across more places.

The values can still be "id" or "id-name", and an empty Sche2 or Sche3 should leave that shift at -1. The UPDATE matches userid and WorkDate, so I need to check that the day's planner row already exists when the batch writes it. The GetCurrentSchedule doc comment should now say that Sche1ID..Sche3ID come from sche_id..sche_id3, whichever wrote the day last. A test should run the batch (schedule 12), then the import's update (14), and expect {14,-1,-1}. It should then run the batch again (12, 13) and expect {12,13,-1}.